After settings tables are sized, the per-window toggle state list holds only a single entry, and any toggle state it already held is thrown away. It should have one entry per window slot and keep its existing entries, so each window's toggle state can be stored and read without running out of range.

SizeSettingsTables sets up the settings arrays, and at the end it resets AppSettings.ToggleStateList with a plain ReDim to upper bound 0. That leaves room for only one element, while the window slot array AppSettings.wGitf4RAl (the name is unclear, but it holds the slots) probably has more. Any code that indexes ToggleStateList by slot number past 0 would fail, and every call wipes whatever states had been saved. I want to size it to UBound of wGitf4RAl and use ReDim Preserve so existing entries survive a re-size. I tie it to the slot array's bound rather than a fixed number so the two cannot drift apart.

For edge cases, wGitf4RAl probably needs to be dimensioned before this runs, otherwise UBound fails, so the order of setup still needs a look. If the slot count shrinks, Preserve drops the trailing entries. I will update the summary comment to describe the list. A test should check that after the call the two arrays have the same upper bound and that a value set earlier is still there.